In the device podcast plugin, the code that works out where a channel's XML file is saved casts `devicePodcastVM.Plugin` to `PluginBase` before it reads `PluginHost`. The cast only adds noise, and it appears in two places that build the same path. It is part of a wider cleanup of redundant casts and temporaries across the plugin. The path that gets built must stay exactly the same.

Both methods that write a channel's post XML build the path the same way. They take `PluginHost.EnvironVar.DefaultPodcastFolder`, trim a trailing backslash, then append the converted channel title as a folder and as the file name with ".xml". Both reach `PluginHost` through `((PluginBase)devicePodcastVM.Plugin)`. I believe the `Plugin` property on the view model is probably already typed so that `PluginHost` can be reached directly. If so, the cast does nothing except hide that fact, and I need to confirm it against the property's declared type before removing it. If `Plugin` were an interface without `PluginHost`, dropping the cast would not compile, so that check is the real gate here.

I am keeping this to removing the cast. I could pull the duplicated path-building into a shared helper, but that goes beyond the cleanup pass, which elsewhere only drops redundant casts and single-use locals, reuses an existing local and renames misnamed variables. The rest stays the same: `ConvertAvailableFileName`, the trim and the directory creation. A test, or a build plus a manual save, should confirm that the XML for a channel still lands at the same folder and file name. It should also cover a default folder that has a trailing backslash and one that does not.